Sailor upgrade requests, both with a book and with money, are built with a bare numeric command id (1022). Across the client, magic protocol numbers like this are hard to read, easy to mistype, and painful to track when the server protocol changes. The upgrade command id should come from the shared, named protocol definitions instead.

Right now Upgrade and MoneyUpgrade in SailorUpgradeController each construct a SocketNetCommand with the literal 1022 and OnUpgradeSuccess as the callback. One difference between them is the extra useMoney=1 field in the money path; Upgrade also sets currentBookType_ to its type argument. The literal appears twice, so a protocol renumber would have to find both. Nothing near the call says what 1022 means.

Other controllers are being moved onto named NetProtocol constants, such as ON_RECEIVE_REWARD and ON_SYNC_TIME. So I'll use NetProtocol.ON_UPGRADE_SAILOR for both calls rather than a private const in this class. One shared table keeps every id in a single place. The constant needs to exist in NetProtocol with the value 1022, and its type has to work with the SocketNetCommand constructor. Some other call sites cast their ids to short, so I should probably check that. Behaviour shouldn't change: the same id, fields and callbacks go out. A test only needs to confirm that both upgrade paths still send command 1022.